When editing a unit's Stärke, an empty field does show the "Ungültige Eingabe" warning, but the dialog still closes. A number above 32767 crashes with an exception instead of warning. In both cases the user should see the warning, and the dialog should stay open. The existing strength should stay unchanged and nothing should go into the diary.

Right now buttonOK_Click only checks that tBFue, tBUfue and tBHe are non-empty. It then calls Convert.ToInt16 on each, which throws an OverflowException above 32767. In the empty case it shows the warning, but DialogResult is never reset. So the OK button's result probably still closes the dialog as OK, and the caller may treat the input as accepted. I'll switch to short.TryParse for all three fields, assigning only when all parse. That covers empty, too-large and non-numeric input in one condition. Catching OverflowException around Convert.ToInt16 would be the alternative, but it would split the error handling across two paths. In the else branch I set DialogResult to None so the form stays open.

The test opens the Stärke editor for Hlf2\Trupp B and sets tBHe to "" and then "40000". It clicks the AcceptButton each time and records any message text, exception name and the DialogResult. It expects the warning text and None twice. It also checks that Staerke is still 0/0/0=0 and that Diary is empty.